Reopening a list that reuses pooled items shows stale or duplicated rows. Examples are the research tree after going back from a tech's detail, or a buff detail reached after using an item. Each time a list is filled, it should show exactly the requested items of the requested type, with each entry once, whatever was shown there before.

Today GopInstantiate only clears and resets m_gop_offset when obj_index is 0. For any other type index it appends after the existing items. Screens that fill a list with a single non-zero type therefore keep old entries stacked ahead of the new ones. ReturnAllItem also just clears m_item_list. Items that callers moved under another parent, or left active, are never recalled. They probably linger visibly or get skipped when the pool is rebuilt from m_parent's children. I'll make GopInstantiate always start from scratch, and update its comment to say so. The alternative of keeping the append mode behind a flag isn't worth it, because the tests expect a fresh list each time.

In ReturnAllItem I'll first walk m_item_list. Each non-null entry gets deactivated and reparented to m_parent, and only then is the list cleared. Null entries (destroyed objects) are skipped. I still need to check whether any caller relied on appending multiple types by calling with increasing indices; those would break. The tests should pin that the research tree shows Agriculture and Masonry once after going back from a detail. They should also pin that the Duke title's buff detail shows only Troop Attack and no info_desc rows.